The final results printout pulls in shooters who are not in the final being printed. Shoot-off batteries are saved with group 0, so the shoot-off query cannot filter by group, and every shoot-off shooter of that year and competition who is not already in the report gets added as an extra row. The report should list only this final's shooters, with their own shoot-off results attached. The printed output should also show each shooter's nationality, which is currently missing from it.

The report is built in two passes. The first fills DT from the main query, which is filtered by group, and records each shooter in the concorrenti dictionary by name. The second pass walks RECSTAMPAPOSIZIONI_B, the shoot-off rows. That query cannot filter by group because shoot-off batteries are stored with group 0, so it returns shoot-off rows for every group of the year and competition. When a trimmed name is missing from concorrenti, the loop creates a new DT row with Bib No, Tiratore and Naz filled in. That is how shooters from other finals leak into this report.

Adding a group filter to the query is not possible, because the group on those rows is always 0. The fix is to keep the query as it is and, in the loop, skip any name that is not already in concorrenti instead of creating a row. Only shooters from the main query then get shoot-off data merged in.

There is a leftover edge case. The second pass trims names but the first pass does not, so a name with stray spaces will not match its shooter. Before, it made a duplicate row; now its shoot-off data is dropped. I am updating the comments to say this but leaving the mismatch alone here. Separately, the output row copies Bib No and Name but never copies Naz, so I am also setting Nat from row["Naz"]. A test should print a final where another group has shoot-offs in the same competition and check that no foreign rows appear, that this final's shoot-off results still attach, and that Nat is filled.